The print dispatch in this method uses two booleans named `flag` and `falg2`, the second misspelled. Nothing says which one gates the normal receipt and which gates the TD receipt. Rename them so the intent is readable at a glance. Printing behaviour must not change. This is a readability cleanup that prevents mix-ups during later edits.

Right now the first boolean becomes true only when `SysPara.Instance.setupPrintSet.PrinterName` is not blank and `IsNormalPrint` is set, and it then triggers `DoPrint()`. The second becomes true only when `TDPrintName` is not blank and `IsTDPrint` is set, and it then triggers `DoTDPrint()`. The comment above already explains the two gates. The names `flag` and `falg2` don't, and the typo makes the second easy to confuse or misspell again. I'll rename them to `isNormalPrint` and `isTDPrint` so that each name matches the setting it mirrors.

I could also collapse each if/else chain into a single boolean expression. I'm keeping the structure as it is, though, so the change is a pure rename with no risk of altering the short-circuit order or the checks. Both variables are locals, so nothing outside this block needs updating. A test should still confirm that each receipt prints only when its own printer name is set and its own enable flag is on. It should also confirm that the two are independent.